The SEV document-import service has bare magic numbers where limits and codes should be. The department-name check in the recipient path compares against a literal 255 while truncating to the shared send-person limit. The certificate-owner checks use a literal 2000. The check and the truncation can drift apart. Limits should come from one named source per field, so they stay consistent across services.

When the recipient is a department, the code checks dep.Name against a hard-coded 255 before calling ValidateLength with DOC_RC_Helper.SEND_PERSON_MAX_LENGTH. The FIO branch just above already uses that constant for both the check and the limit. The department branch is the odd one out, and if the constant is not 255 the branch fires at the wrong length. So I switch the comparison to SEND_PERSON_MAX_LENGTH to match the truncation it guards. The edge case is a name whose length falls between the two values. For the signature record, CERTIFICATE_OWNER is validated against a literal 2000. I use a named limit on REF_FILE_EDS_Helper, CERTIFICATE_OWNER_MAX_LENGTH, which likely needs to be added there with the current value of 2000.

The same literal 2000 appears in two sibling service files. Sibling service files also hard-code collision code 12 and file type 1, so I replace them with SevCollisionCode, REF_FILE_TYPE and related enums in the same pass. Otherwise the limits drift again. A test should check that a department name just over the send-person limit is truncated, and that one at the limit is left as is. It should also confirm that certificate-owner truncation still happens at the old length.